When a glued connector is deleted, the stored connection record is not cleared properly. The start/end check and GUID lookup run against the shape the connector is glued to, not the connector itself. So the reset is skipped or given the wrong IDs, and stale connection data stays behind. Deleting a connector that joins two shapes should reset that connector's own connection record.

In deleteConnectors, the shape to delete is taken from the Connect's FromSheet: its parent if that is a shape, otherwise FromSheet itself if IsValidShape accepts it. That is probably what cnxToDeleteFromobj holds. The start/end lookup, however, goes through cnxToDelete. The current doc comment ties that check to the connection's ToSheet, so cnxToDelete is probably the sheet the connector is glued onto. getStartEndShapes and getConnectorGuids are about a connector and its two endpoints. Called on the target shape, they likely find no start and end, so resetConnection never runs, or they return GUIDs that do not belong to the connector being removed. The fix is to pass cnxToDeleteFromobj to both calls, so the data read is the data of the shape actually deleted.

I keep the order as it is: the UID is queued and the GUIDs are read before deletion, because the shape cannot be queried after it is gone. If the glued shape is not a real connector and has no start or end shape, the null check still skips the reset, which is fine. I also update the summary so it describes the connector, not the ToSheet.

A test should delete a connector glued between two shapes. It should check that resetConnection receives that connector's UID and the UIDs of its two endpoint shapes.